Bot-controlled fighters are still wired to the old character controller. Every other unit script, including the warder and soldier logic that hands bots their targets, now works with the current one. As a result, a bot cannot find its own character component, cannot take the enemy reference its helpers give it, and cannot raise its guard, strike, or drop a target at a castle.

Bots should drive the same controller as everything else. They should keep their existing behaviour: guarding against an enemy's blow, attacking when in reach, and giving up castle targets after a strike. Battles with AI units depend on this.

Right now sc_bot fetches sc_man in Start and types both script_man and the public script_man_enemy as sc_man. It guards by calling Defence(false), checks for a guard with script_man.defence, and attacks with Attack(). It reads the enemy's readiness from can_attack and treats script_man.kick as a bool. sc_warder and sc_solder now use sc_man_new, and they assign script_bot.script_man_enemy from GetComponent<sc_man_new>(). So the bot's field has to become sc_man_new, and the rest of the bot has to follow.

I could keep sc_man on bot units next to the new component, or put an adapter in between. Either way, units would carry two controllers that disagree about state. The field type also still has to match what warder and soldier assign. A straight move to sc_man_new's API is cleaner.

The mapping works like this. Raising the guard becomes Shield(1). "Already guarding" becomes shield_index == 1. Attacking becomes Kick(). kick is now a number, so both the enemy check and our own castle check become kick != 0. One point needs care. The defence roll used to fire when the enemy could attack, and now it fires when the enemy's kick is nonzero. That probably means the enemy is mid-strike, so the meaning shifts slightly toward reacting to a blow already under way. The 20° facing test, the reach + 1.5 and + 1.2 margins, and the defence_num percentage roll all stay as they are.

I still need to confirm that sc_man_new has WeaponSelect, weapon_current with its info and type, defence_num, team, and target_position. I also need to confirm that movement still goes through a Run on it, because the navmesh comment refers to that. The melee setup in Start, which guards when weapon type is 0, gets the same Shield(1).

A test should pin down four things. A melee bot facing an attacking enemy within reach raises its shield at most once per rate window. A bot within reach + 1.2 with can_attack set strikes and clears can_attack. After a strike at a castle, an attacker not on tactic_team drops its enemy. Bots built from warder and soldier also need to receive a non-null enemy controller.